The auto-reconnect manager still depends on the old login and enter-game enums and pulls in a set of namespaces it no longer needs, among them Login, VoiceNet, the UI and NGUI namespaces, OTedPlay and Hostess. The rest of the networking code is moving to the shared command and table-type definitions. This class has to follow so that it builds against them. Its meaning must not change: no login mode recorded, and "in the lobby" after reconnect is disabled or its data is cleared.

Right now the reconnect manager initialises _lastLoginMode from (int)EnumWebType.WEBTYPE_NONE. Both ReconnectDisable and ClearData reset LastEnterGameType to (int)EnumEnterGameType.leave. These enums come from namespaces the wider project is dropping. Other senders and receivers are moving from ProtoGS and TQD_ServerCmd to NetCmd, and the quest code already treats game type 0 as TableTypeDefine.LOBBY. So I'll point the defaults at DefLoginType.LOGIN_WEB_TYPE_NONE and TableTypeDefine.LOBBY. That means adding Game.Table.Define and removing the Login, VoiceNet, UI, NGUI, OTedPlay and Hostess usings. I won't keep the enums and cast them. That would keep the old namespaces alive, which is exactly what the cleanup is removing. Both fields are plain ints, so the new constants fit without casts.

The main risk is semantic drift. "leave" has to mean the same as LOBBY, and WEBTYPE_NONE the same as LOGIN_WEB_TYPE_NONE. Other code probably compares LastEnterGameType against the lobby value to decide whether to re-enter a table, so I'll check both numeric values. _lastEnterGameType still starts at 0, and that matches the quest code's "lobby (game type 0)" comment. I'll also confirm nothing left in the file uses a symbol from the dropped namespaces. A test should check that after ReconnectDisable or ClearData, LastEnterGameType equals TableTypeDefine.LOBBY. It should also check that a fresh instance reports the none login mode.